The event award window fails to compile against the current GHData and NWEventList definitions. It imports NWEventList as if it were a namespace, and it refers to GHData.IconType.COIN, which the icon type enum no longer offers. Coin rewards, whether from event RewardType.COIN or from PresentType.COIN presents, should show the jewel icon. The shadow on the award icon should appear for exactly those coin rewards. This keeps the award window building and matches how the other reward and present screens now display coins.

Today the award window opens with `using NWEventList;` and then uses unqualified names such as RewardType.COIN. The other screens refer to these as NWEventList.RewardType, so NWEventList is probably a type and not a namespace. If so, a plain using directive cannot import its nested types. A static using can, and that also keeps the unqualified RewardType references in the switch statements working, so I don't need to prefix every case label.

There are three setup paths in this window: two switch on RewardType and one on GHData.PresentType. Each one maps the COIN case to GHData.IconType.COIN. Each then passes `type.Equals((int) GHData.IconType.COIN)` as the second argument to spIcon.SetActive, which decides whether the coin treatment, the shadow, is shown. The IconType enum now describes coins as JEWEL. WinCollection, PltCollection, PltLoginRoulette, PltMessageBox, PltGiftCode and WinAreaReward are all moving COIN to JEWEL, so I'm doing the same here for consistency. I'm not keeping a COIN alias in the enum. The rest of the codebase is moving off that name, and an alias would blur what GetIconData is actually looking up.

The mapping and the shadow check must change together. If I update only the switch, `type` becomes the JEWEL value while the shadow check still compares against COIN, and the shadow silently disappears. All three paths need both edits. One thing to check: a reward kind that already mapped to JEWEL on its own would now also get the shadow. In PltGiftCode, case 6 already maps to JEWEL, so that is worth a look. In this window only COIN maps to JEWEL, so the behaviour here is unchanged. The icon sizes here use Size[4], while several other screens are moving to named IconSize entries. I'm leaving those as they are, but they probably deserve a later check.

For tests, I want to confirm three things. The window compiles. Each of the three setup paths, given a COIN reward or present, resolves the jewel icon and turns on the shadow. GOLD, BALL and the other reward kinds keep their icons and leave the shadow off.